The card list's background loader does not work as it stands. Its stepping code relies on loader state and on the usual enumerator members (dispose, reset), and the class does not supply them, so it cannot be built or driven as a coroutine. Its limit-break thumbnail pass also picks cards by the wrong property and asks for the wrong sprite token. The loader should build and step correctly, and it should stop cleanly when disposed. It should fill the owner's limit-break item thumbnail slots from the right cards so those icons appear in the list.

The loader's MoveNext walks Context.Cards starting from Loop.Index. For each qualifying card it starts SpriteLoader.LoadSpriteByToken through Owner.StartCoroutine and stores the result in Current. If not Cancelled, it sets State to 1 so the next step resumes where it left off. None of the names it uses (Owner, Context, Loop, Current, Cancelled, State) are declared in this part of the class. The completion callback and the grid bind callback it refers to don't exist either, and there is no Dispose or Reset, so the type can't satisfy IEnumerator and IDisposable. The filter checks CardType == 3 and reads ItemEntries[0].ThumbnailId. I'm fairly sure the limit-break cards are the ones whose ObtainType is 3, and that the token to load is the first item's ItemId. Both property choices still need checking against CardData3.

I'll declare the loader's fields, including the inputs the owner sets: card list, item actions, long-click callbacks, the limit-break flag, the initial thumbnail count and the completion callback. The per-list data and the loop cursor go into two small nested objects, not locals. The state has to survive between MoveNext calls, and the delegates need a stable target. The loop object holds Index and a back reference, so OnThumbnailCompleted can write into Owner.m_MaxLimitBreakItemThumnails[Index]. The context object supplies BindItemVariant11. It gets the CardGridItem and passes the card and both per-index initializers to Owner.UserListItemInit, with null in the fourth slot.

There are some edge cases. The callback reads Index when it fires, not when the load starts. That is only right if the loop doesn't advance before the sprite arrives, which the State = 1 resume probably ensures. A null sprite leaves its slot untouched. Items[0] assumes every qualifying card has at least one item. Dispose sets Cancelled and State to -1, so nothing resumes after that. Reset throws NotSupportedException. The CardStatus setup iterator and the GachaResultAnimation routines get the same treatment of fields and explicit interface members.

A test should check four things. Only cards with ObtainType 3 start a thumbnail load. Each sprite lands in the slot matching its card's index. A null sprite does not overwrite a slot. After Dispose, a further MoveNext does not start more loads.